The turntable view code is harder to read than it should be. Reward types are compared against bare numbers (6 and 2) even though an AwardType enum exists and is already used when logging the reward. The remaining-spins count has two different names in two places, and the three highlight indices around the winning slot have names that look almost identical. I want these spots to say what they mean, so the next person can follow the award and highlight logic without guessing. Behaviour must not change at all.

The view handles a spin result in a few places. When the reward arrives, it logs `(AwardType)_reward.type`, then checks `_reward.type == 6` to take the role-piece path, which rolls a role by weight from `weightPiece`. When the spin ends, it checks `_reward.type == 2` to play the "JieShu2" sound effect. Both numbers are unexplained. The log line already casts to AwardType, so the enum is in scope and the names are available.

I'll compare against `(int)AwardType.Rolepiece` and `(int)AwardType.Diamonds`. Casting the enum to int fits best, because `_reward.type` is an int on the table bean, and the comparison stays exactly as it was. The other option is to cast the reward type to AwardType, as the log line does. That would also work, but it changes the expression being tested, and the left-hand side would not read the same way across the file. The one real risk is the enum values. Before relying on this, I still need to check in the enum declaration that Rolepiece is 6 and Diamonds is 2. If either differs, the rename would quietly change which branch runs. The existing "get coat" comment and the role-piece explanation above the first check make Rolepiece the likely match for 6.

The remaining-spins count is worked out twice as `20 - TurnTimes`. One copy is in the refresh code that also sets `Turntable_TimesRemain_2`, and the other is at the end of the spin, where the comment says TurnTimes may have changed. The locals are named `_turnTimes` and `turnTimes`. That is misleading, because the value is the number of spins left, not the number taken. I'll call both `turnsLeft`. The limit of 20 is duplicated, including in the label text. Pulling it into a constant is tempting, but it goes beyond naming, so I'll leave the literal alone here.

In the highlight routine, the winning slot `mID` maps to `mID * 2` on a ring of 16 points (indices 0 to 15), plus its neighbours on either side. The names `insideIndex`, `insideIndex_1` and `insideIndex1` differ by one underscore. They also suggest the values belong only to `pics_InsidePoint`, yet they index `pics_OutsidePoint` too. I'll use `centerIndex`, `previousIndex` and `nextIndex`. The wrap logic stays as it is: a negative previous index becomes 15, and a next index above 15 becomes 0. `arrayItemGround[mID]` is still enabled after all the grounds are switched off.

Edge cases stay as they are. With `mID` 0, the previous index wraps to 15. The largest next index is reached at `mID` 7 (centre 14, next 15), and no wrap is needed there. If `mID` were 8 or more, the centre index would go past the arrays, just as it does today. Nothing outside the method is renamed. The fields, the bean and the data-module calls keep their names, so no other file has to change.

A test, or a manual check, should confirm that a role-piece reward still triggers the weighted role roll and that a diamond reward still plays the end sound. It should confirm that `btn_Diamon` is disabled exactly when TurnTimes reaches 20, both on refresh and after a spin. It should also confirm that the highlighted inside and outside points for `mID` 0 and `mID` 7 still include the wrapped neighbour 15 and the neighbour 15 respectively. Most important, it should assert that the two enum members equal 6 and 2.